Seeking in an MP3 file plays the wrong audio. Jumping to a point with the position bar, or going back to the start to repeat, gives samples that don't match what plain playback from the start would give at that point. A seek should land on exactly the audio that belongs there, so repeat and scrubbing sound right.

Today the MP3 reader's Position setter hands the value straight to NLayer's MpegFile when it can seek, and in NLayer 1.14 that seek reads the wrong frames. I'm not going to try fixing frame lookup myself. Instead I decode up to the target through ReadSamples into a scratch buffer. A forward seek carries on from the current position. A backward seek rebuilds the MpegFile from the input stream and decodes from its start. That makes mpeg no longer ReadOnly. It costs time on long seeks, but it is exact. The read loop has to stop when ReadSamples returns 0, so a position past the end can't spin forever. It must also cap each read at the remaining distance so it never overshoots. The CanSeek guard stays, so a radio stream still ignores the position bar.

The existing test already decodes the one-second sine and seeks to the middle. I'll keep all decoded samples and first set Position to 0, which is the repeat case and exercises the rebuild. Then I'll seek to the middle and assert that the next 4410 samples equal the full decode at Position \ 4, since the format is 32-bit float.